The conversion plug-in that builds a receive bill from a card recharge bill is hard to read because its local variables have generic names. dynamicObjectCollection and srcdynamicObjectCollection do not say whether they hold target entries or source entries. The loop variable dynamicObject does not say it is a source row. In a method that indexes target rows by position from source rows, that makes it easy to mix them up. Rename these locals so the source/target role is obvious. The conversion's behaviour must not change in any way.

Right now the per-bill handler does several things in order. It reads the grouping flag from the payment organisation's system parameter. It takes the RECEIVEBILLENTRY collection into a local called dynamicObjectCollection and clears it if it is non-empty. It takes the RECEIVEBILLSRCENTRY collection into srcdynamicObjectCollection and sums REALRECAMOUNT, skipping the bill when the sum is not above zero. It then calls SetEntryByGroupSrcEntry or SetEntryWithoutGroup depending on IsGroupSrcEntry. Finally it re-sums RECTOTALAMOUNTFOR over the rebuilt target entries. The two locals differ only by a "src" prefix written in lowercase, so at a glance it is hard to tell which one is the target being rebuilt and which is the source being read.

The helper methods already name their parameters srcEntryCollection and entryCollection. So the caller uses one vocabulary and the callee uses another for the same objects. Inside SetEntryWithoutGroup the foreach variable is called dynamicObject, even though it is a source entry read alongside entryCollection[i]. This matters most where a row is written by index from a source row, such as the settlement-type copy guarded by a positive SRCSETTLETYPEID_ID. A reader has to check types to confirm which side each expression touches.

I'll rename the caller's locals to entryCollection and srcEntryCollection so they match the helper parameters. I'll rename the loop variable to srcEntry. I could instead rename the helper parameters to match the caller, but the helper names are already the descriptive ones. Changing only the caller keeps the edit small and makes the two methods agree. I'm also not restructuring anything, such as pulling the Entity lookup out of the loop or merging the two sums. This is purely a naming change, and mixing in logic changes would make it harder to review as behaviour-neutral.

I have to catch every use. In the handler that means the null-and-count check, the Clear call, the REALRECAMOUNT sum, both branch calls and the RECTOTALAMOUNTFOR re-sum. In the helper it means the REALRECAMOUNT read, the SRCSETTLETYPEID_ID check and the two settlement-type assignments. Any reference left behind would not compile, so the compiler checks the rename for me. The new names must not clash with anything already in scope in the handler. They still need a look against fields or other locals in that method, since a field named entryCollection would be silently shadowed rather than flagged. The parts of the helper loop below the settlement-type block also need checking for further uses of the old loop variable.

The edge cases stay as they are. A null target collection is still skipped before Clear. The source collection is still dereferenced for Sum without a null check, and I'm not adding one as part of a rename. The grouped path gets the same two collections in the same argument order. No other code file needs to change, because these are private locals and the method signatures stay the same.

For tests, I want existing conversion scenarios to produce identical receive bills. That means a bill with a non-positive REALRECAMOUNT total produces nothing. The non-grouped path produces one target row per source row, copying the settlement type only when its Id is positive. The grouped path produces the same rows as before. Header amounts come from the re-summed RECTOTALAMOUNTFOR. Comparing output before and after on a fixed set of recharge bills would pin this down.